The hierarchical layout code still refers to some members by opaque names. The data key that holds the grouping support is `z7xN`, and the plain node kind is `HierarchicalLayoutNodeType.Normal`, while the rest of the API now uses descriptive names such as `GroupingSupportDataKey` and `Regular`. Readers of the node-layer sequencing logic in `SequenceNodeLayers` and its group-bounds handling cannot tell what is being looked up or compared. I want this file to use the descriptive names, consistent with the other sequencers and routers, and to behave exactly as it does now.

Right now `SequenceNodeLayers` fetches `groupingInfo` through `HierarchicalLayoutCore.z7xN`, which says nothing about what it holds. Further down, three places compare a node context's `Type` against `HierarchicalLayoutNodeType.Normal`:
- the branch that tracks `p0Min` from `node.Layout.Y`;
- the check that gathers bounds via `GetBounds` for regular and `ProxyForEdgeAtGroup` nodes;
- the centre-X pass that consults `groupBoundsDp`.

The same members are being renamed project-wide. The other sequencers and the edge router switch to `GroupingSupportDataKey`, `IncrementalNodesDataKey`, `ColumnDataKey` and `Regular`. So this file would stop compiling if it kept the old identifiers.

This is a pure rename, so I only substitute the identifiers and leave every condition untouched. The `ProxyForEdgeAtGroup` alternative stays as it is, the null handling of `groupBoundsDp` stays as it is, and `edgeOrderInfo` keeps its current lookup. I won't rename other unclear names here, such as `W3.V7Hm.s7Hp` or `t2`. Doing so would widen the change beyond what the new API requires, and those names may have other callers.

I should search the project for remaining uses of `z7xN` and `Normal` on this enum and update them. Any place that registers data under the grouping key also has to use the new key name, so producer and consumer still match; that needs a look. No behaviour should shift. The existing hierarchical layout tests with grouped graphs and group bounds should pass unchanged. A useful check is that the grouping support is still found in the context, so `groupingInfo` is non-null for grouped graphs. Layouts should also come out identical before and after.